Joining a game from a malformed join secret or port string crashes with an index error instead of doing nothing. A secret with fewer than two dot-separated parts, or a non-empty port without a dot, should be ignored quietly rather than throwing out of the menu.

JoinLan splits the secret on '.' and treats the last two parts as the TCP and UDP ports and everything before them as the address. When the secret has fewer than two parts, both the string.Join count and parts[parts.Length - 2] go out of range, so it throws. I return early when parts.Length is under 2. Exactly two parts still goes through with an empty address, which matches what the code already does in that case. Join fills in "4444.5555" only when the port is empty. The TCP port comes from port.Split('.')[0], and the following line probably reads index 1 for the other port. A non-empty port with no dot therefore fails there.

I check for a dot after the default is applied, so an empty port still works. The check also comes before any Config.Runtime.Values assignment, so a rejected port leaves ServerName and ServerAddress untouched. I return silently rather than throwing, which fits the void menu callbacks. PlayTimeLoggerStats.SetSpecial still runs first, so a rejected attempt is still recorded. Tests should cover a one-part secret, a port with no dot that leaves config unchanged, an empty port that falls back to the default, and a normal four-part LAN secret that gets the "192.168." prefix.